Several test suites and the scene status output each carry their own copy of the same screen-space logic. This covers finding a tap point on bare ground, where a component appears on screen, and whether a tap there reaches it. The copies have already drifted apart. One ground search uses a layer mask written differently from the others. These helpers should be shared so tests stay consistent and changes happen in one place.

Right now the ground-tap search lives twice. MainSceneTests has a private `ground()` that walks x from 400 in steps of 7 along y 360 and raycasts against layers 8 and 9 until it hits layer 9. SceneComponentTests inlines the same loop with a `3 << 8` mask. The "where on screen" and "is it hidden" logic is also copied, in MainSceneTests' `screen`/`seen` and twice in the Scenes status writers. One status copy reads only the component's own SphereCollider. The other reads from children and falls back to the position. I'm putting the ground tap on `Play`, since it already drives commands and every test suite uses it, and returning the command string so callers pass it to `Play.run`. That needs `UnityEngine` imported there.

The screen-point and seen helpers belong in Scenes, and `at` is built on them. The loop has no upper bound, so it relies on the globe being visible somewhere on the middle line from x 400 onward. That was already the case before. Existing tests that tap the ground and check `TapEffect(Clone)` should keep passing unchanged, and that is what pins this down.